The spell panel's "Cast Spell" and "Invoke Spell" actions still bind their shortcuts using the old shortcut names. The action-menu helper now handles key, click and modifier shortcuts with renamed values. Enter, a double-click, and Shift with either one should keep casting or invoking the selected spell as they did before.

In the spell panel, listViewActions registers "Cast Spell" with ActionShortcuts.Enter | ActionShortcuts.DoubleClick, and "Invoke Spell" with the same combination plus ActionShortcuts.Shift. The shortcut values now use flag-style names: FlagMouseDoubleClick and FlagShiftKey are the names ShortcutMatches uses for modifiers and double-clicks. So these call sites need the new names. The command and resistance panels are being moved to the same names.

I keep Enter as it is, because BuildShortcut maps Keys.Enter to ActionShortcuts.Enter. ShortcutMatches requires the modifiers to be equal. Because of that, plain Enter or a double-click picks "Cast Spell", and Shift with either one picks "Invoke Spell". A double-click bound without a button counts as a left double-click. I should check any other uses of the old names in this panel, such as the freeform-invoke action. A test should show that Enter and a left double-click reach cast, and that their Shift variants reach invoke and not cast.